When the window opens, the PoE section shows nothing about the modules that are actually fitted. Their modes and power state are never read at startup, and the slave address selector has no selection. The user has to poke controls before the panel reflects reality. The window should come up already showing what each PoE module reports, with a default address selected.

Right now Form1_Load loads SIO.dll, binds every export (CancelWDT, EnterSIO, LeaveSIO and the rest), then starts the CPU_temperature and CPU_frequency readouts. It never asks the board about PoE. So MntType, POEA, POEM and POE keep whatever they were initialised to, and Slave_Address_comboBox has no selected index. The fix belongs in the load handler, right after binding, because that is the first point where GetPOEConfig and GetPOE can be called. A lazy query from the combo box handler would leave the slots blank until someone touches it.

I loop over ids 0 to 3 and call GetPOEConfig with pointers to locals, so the handler has to become unsafe. Only a module that answers is marked MntType 4. Both slots of POEA, POEM and POE take the reported values, so the old/new comparison starts out equal. Modules that do not answer keep their current values. Once the arrays are filled, I set SelectedIndex to 0 so the panel renders from that data. Tests should check that auto ports show power and lock the manual box, that the power box toggles the ON/OFF text, and that the all-ports controls stay consistent.